The error-reporting program name in the main form is a hard-coded string, "lorsaRix PstToNsfConverter". It has its own casing and can drift from the product name used everywhere else, including the window caption. Error reports should name the product exactly as the rest of the application does.

Separately, the message-loading code for calendar items, tasks, notes and mail stores each extracted message in a local called `iVexmsg`. The name is unclear and says nothing about the object's type. These locals should have a descriptive name so the extraction and interpretation code is easier to read and maintain.

Behaviour should stay exactly the same.

In the constructor, the form builds `_formCaption` from `_productName`, `_version` and the assembly's minor version. It then sets `GuiException.ProgramName` to a separate literal, "lorsaRix PstToNsfConverter". That literal repeats the product identity by hand, with different casing from `_companyName` ("LorsaRix"). Whatever `_productName` holds, the exception reporter would not follow it. Pointing `ProgramName` at `_productName` gives one source of truth, so a rename touches one place. `_productName` is assigned before this line, because `_formCaption` already uses it just above. The reporter will therefore get the value that is set, not null. The exact text users see in error dialogs will change to whatever `_productName` contains. That is the intent, but I still need to check what `_productName` is set to and confirm that nothing keys on the old literal.

The second part is purely cosmetic. In the large message-listing routine there are four branches: calendar, tasks, notes, and the general mail branch. Each calls `Mypst.ExtractMessage`. The first three pass `messageInfo`; the mail branch passes `messageInfo.EntryIdString`. Each branch stores the result in a `var` named `iVexmsg`. The object is plainly a MAPI message: the code reads `MessageClass`, `DeliveryTime` and `TransportMessageHeaders` from it and iterates `Properties.Values` as `MapiProperty` entries. It is also handed to `MailMessageInterpretor.Interpret`. The name `iVexmsg` is unclear and conveys none of that. I'll call it `mapiMessage`, which matches how the object is used.

I'm renaming rather than adding an explicit type annotation or pulling the shared extract-and-interpret steps into a helper. The branches differ in what they populate afterwards (`objCalendar`, `objTasks`, `objNotes`, `obj`) and in their surrounding counters. Refactoring them is a bigger change with more risk than this task needs. Keeping `var` also avoids committing to a concrete type name here.

Each `iVexmsg` is declared inside its own branch block, so each rename is scoped to that block. I have to catch every later use in the same block, and some are far from the declaration. In the calendar, tasks and notes branches, `DeliveryTime` is read inside try blocks well below the declaration. The mail branch goes further: it uses `TransportMessageHeaders` for the header text and `Properties.Values` in the property loop, and reads `DeliveryTime` for `obj.DDate`. Missing any of these would break the build, so a leftover reference would show up at compile time, not at runtime. I also need to make sure `mapiMessage` doesn't collide with an existing local, field or parameter in the enclosing method. If it collided with a local or parameter, C# would report a conflict at compile time, but a field of that name would be silently shadowed, so I should still check before building.

Nothing outside the file needs to change for the rename, since these are method locals. For `ProgramName`, the only outside dependency is `GuiException`, which just receives a string.

For verification, the code should compile cleanly with no remaining `iVexmsg` references. Loading a PST with calendar, task, note and mail items should fill the same list entries, including delivery dates, headers and properties, as before. A test for the naming change should check that after the form is constructed, `GuiException.ProgramName` equals the form's product name. It should also check that the form caption still starts with that same product name.